Parsing the patient info and drug name HTML is fragile. If a span or paragraph holds a short line (for example "无" or empty text) that comes before a labelled line such as "体重：…" or "家族病史：…", an exception ends parsing early and the later fields never get filled. Medical-history HTML with no paragraph elements also fails instead of simply yielding nothing. A drug entry with no spec text fails too, instead of keeping the name as it is. Unrecognised or short lines should be skipped, and every recognised label should still be read, whatever order the lines come in.

Today each span in the basic-info HTML is matched by slicing its trimmed text with Substring(0, 3), Substring(0, 4) or Substring(0, 5) and comparing the slice to a label such as "姓名：", "肝功能：" or "妊娠哺乳：". As the existing comment says, a span shorter than the prefix being compared makes Substring throw. That ends the loop, so later spans are not read. The paragraph loop for "过敏史：", "其他病史：" and "家族病史：" works the same way and has the same weakness. The hard-coded lengths 3, 4 and 5 also have to be kept in step with the labels by hand, which the comment admits.

I want to compare with StartsWith, using StringComparison.Ordinal. An ordinal prefix check means exactly what the old slice-and-equals check meant when it succeeded: the first characters match the label code unit for code unit. It also returns false for short strings instead of throwing. I could have put a length guard in front of each Substring call. That would keep the duplicated magic numbers, though, and the next label someone adds could get them wrong again. Having the label appear only once per branch removes that problem. I pass Ordinal on purpose. The culture-sensitive default of StartsWith could treat some characters differently from the old equality check, and these labels are fixed literal text.

With that change, a span or paragraph that matches no label, whether short or not, falls through every branch and is skipped. Parsing then goes on to the next element. I am keeping the comment next to the "姓名：" branch, which notes that Replace removes every occurrence of the label and not only the leading one. The value extraction stays exactly as it is. Only the matching changes. I am also rewriting the top comment so it describes prefix matching without the length coupling, and the comment in the loop so it says unmatched spans are skipped.

In the medical-history method, HtmlAgilityPack's SelectNodes("/p") returns null when nothing matches, not an empty collection. The foreach over pNodes would then throw. An early return when pNodes is null fixes that. The user object is then left untouched, which fits HTML that has no history paragraphs.

The drug-name parsing has a related failure. nameString.Replace(specString, "") throws when specString is empty or null, because string.Replace does not accept an empty or null old value. When the spec is missing, the name should just be nameString. So I am checking string.IsNullOrEmpty(specString) first and only calling Replace when there is something to remove. Whatever comes before this, such as the index-based trimming of nameString, stays as it is.

Tests should pin down a few cases. A basic-info document whose first span is a one- or two-character text, followed by "年龄：30" and "肾功能：正常", still fills Age and Kidney. A span that starts with a longer unrelated string leaves all fields unset and raises no exception. History HTML with no p elements returns without throwing, and user is not created. A paragraph order that puts an unknown line before "家族病史：…" still fills that field. A drug entry with an empty spec gives back the unchanged name, and one with a spec still has it stripped.